Code that subscribes to the settings control's ProductLabelFormatChanged, iViewStatusChanged and iLinkStatusChanged events is not reliably notified. Saving a label format or toggling iView/iLink should reach whoever subscribed to those events, with the same payloads and timing as today, so other parts of the app stay in sync with these settings.

Right now, when a label format is saved, the code builds a ProductLabelFormatChangedArg from PLS_get_formatId() and invokes mInvokeProductLabelFormatChanged. The iView and iLink handlers likewise null-check and call mInvokeiViewStatusChanged and mInvokeiLinkStatusChanged. Those are separate delegate fields from the events that outside code subscribes to, so a handler attached to the event is probably never called unless something also copies it into the private field. I will raise the events themselves. This is simpler than keeping both members and wiring them together, which would leave two sources of truth. The other places that declare or assign the mInvoke fields still need a look so nothing refers to them afterwards.

The timing and payloads must stay as they are. iView raises only on the path the comment describes, skipping a failed switch-on, and sends the box's final checked state as "On" or "Off". iLink raises on every pass, including a failed switch-on. Both keep their null checks. The format event is still called directly, without a null check; the comment says it expects a subscriber, so callers that might not attach one deserve a check. Tests should attach handlers to each event and check which calls happen and what they carry: the saved format id, a failed iView switch-on that raises nothing, and a failed iLink switch-on that still raises with the box's current state.